The accrual balance page for an employee always shows the balance for one fixed assignment (ID 59), whatever the signed-in user is. Each employee should instead see the accrued entitlement and net balance for their own current primary assignment. Otherwise their approved absences and accruals never show up.

The page builds two parameters for SP_GET_EMP_ACCRUAL_BAL: @ASSIGNMENT_ID is hard-coded to "59", and @DATE is Global.sysdate. The cause of the bug is that literal. Every user gets the same assignment's balance. I'll resolve the assignment from Session["person_id"]. I'll read PER_ALL_ASSIGNMENTS with ExecuteScalar and pick the row with PRIMARY_FLAG = 'Y' whose effective range covers GETDATE(). A null EFFECTIVE_END_DATE counts as open-ended through ISNULL. I'll convert the person ID with Convert.ToInt32 so only a number goes into the query text. If the person has no current primary assignment, the scalar probably comes back null, and how dbParameter handles that still needs a look.

The test should log in as the employee and open emp_accrual_plan.aspx. It should check that the plan name is "Annual Leave Plan" and that today's Accrued row matches the 25-days-a-year band pro rata. Then HR approves a one-day absence on 1 January, and the test checks that txt_net_ent drops by exactly 1.